On the Black Crusade character sheet, the minion's (laquais) characteristic boxes do nothing when you type in them. The values aren't counted in the remaining-points label, which doesn't turn red when overspent, and they are lost after saving and reopening. Typed characteristics should update the minion, the remaining count and its colour, and persist.

Today nothing in BC_perso handles TextChanged on TextBox_cc_laquais, TextBox_ct_laquais and the other seven minion characteristic boxes, so a typed value never reaches the laquais_blackcrusade object. I'll add one handler wired to all nine boxes rather than nine near-identical subs. The control names already encode the characteristic, so I take the second underscore-separated part of sender.Name, prefix it with "total_" and use CallByName to get and set the matching property. The typed number becomes the minion's total, because Reaffiche_laquais displays totals in those boxes. After setting it I call Reaffiche_laquais so the remaining-points label and its colour refresh.

Several edge cases need guarding. With no minion selected I exit, and non-numeric input is ignored, so a half-typed field does nothing. Reaffiche_laquais itself writes into these boxes and fires the same event. When the value already equals the stored total I exit early, which stops the re-entry loop. A test should type cc 25 and ct 30 and check the label drops by 24 and 29. Then f 60 should turn it red. After saving and reopening, the totals should read back as 25, 30, 60 and 1.